Local variables in the encoding-list helper and in the cause-selection dialog have cryptic names such as `LSR` and `lstcunSelect`. These names say nothing about what the variables hold, which makes the code harder to read and maintain. The variables should have descriptive names, and behaviour must not change.

`GetDefaultEncodingInfoEx` builds a list called `LSR`. It maps each entry from `Encoding.GetEncodings()` into an `EncodingInfoEx` whose label is code page, name and display name. It then inserts the "(Auto-Detect)" entry with a null `EncodingInfo` at index 0 and returns an array. The name `LSR` is unclear and describes nothing, so I'm renaming it to `encodings`. In the dialog's `InitItemSource`, `lstcunSelect` becomes `causes`. That list loads `DB.Causes`, falls back to an empty list if null, appends the "Other" entry last, and is bound to `cbSelectCause`.

This is a rename only. I'm leaving the logic alone: the redundant initial `new List` assignment, the `ar` temporary, and the null check after `ToList()` all stay. That keeps the change easy to verify. The variables are method-local, so nothing outside each method is affected. Existing tests should still pass unchanged: the auto-detect entry stays first with a null `EncodingInfo`, and "Other" stays last in the cause list.